Many callers of ItemOperator.CreateItemToBag use named arguments that do not match its parameters, such as bIsBindItem, isBind, _autoUse, type and itemSource, and some omit the sync and source arguments entirely. These calls fail to compile. The helper should accept the shorter calls, and every call site should build again.

Today CreateItemToBag in ItemOperator requires bSync and eSource as positional arguments. Only IsNoTip, bBind, IsToTreasureWarehouse, ActiveTime, SourceItemId, levelCuiLian and isQuality are optional. Several call sites break against this signature. Some pass binding as bIsBindItem or isBind. Some use _autoUse or type, or pass the source as itemSource. One uses bIsPermanent and lActiveTime. One JiLing call skips the sync flag and passes the source only by name. Renaming the parameters to fit each caller would not work, because the callers disagree with each other. So I'll keep the existing names as the canonical ones and rewrite the callers to use bBind and ActiveTime.

I'll also give bSync a default of true and eSource a default of EItemSource_Null. That lets short calls compile without touching every caller, and every fixed call I'm writing already passes true anyway. The bIsPermanent argument has no counterpart in the signature, so that call drops it. I should check that losing it doesn't change any behaviour. A test should confirm that the bind flag and the active time actually reach the created item, and that a call relying on the defaults still syncs.